The empty-quota-path check fails with a null reference when it runs outside a web request, or in a request that has no session state, such as a background job or a handler without session. The check should still work out and return its result in those contexts, and simply skip caching it in the session.

Right now the method exits early if quotaEmptyPathPackages is empty. It then asks GetEmptyQuotaPathFromSession for a cached value for the accountId and selectedPackageId pair. If there is no cached value, it scans allSubscriptions for a matching ArticleNumber, and also checks PackageId when a package is selected. Finally it writes the result straight into HttpContext.Current.Session. A comment before the session read says a current session is required because the write has no null check. That is the problem: when HttpContext.Current or its Session is null, the write throws, even though the computed result is valid.

The fix is to guard the write so the session caching only happens when both HttpContext.Current and Session are present, and then return the value either way. I remove the comment because it no longer holds. I am assuming GetEmptyQuotaPathFromSession already handles a missing context, since the comment only mentions the write, but I still need to confirm that. A test should check that with no HttpContext the method returns the right boolean, both with and without a selectedPackageId. It should also check that with a session present the value is still stored under the same key.